The level-select dialog checks a town's event locale against the wrong set of type values. The locale's ep_type and event_type hold plain integers in the game-type numbering the rest of the town code now uses, but this dialog still compares them against product-type and episode-type members. The build breaks, or event quests are misclassified. Plain event quests should release the header and executing state when the dialog closes. The tutorial town stage should be recognised and recorded as a tutorial, so the town icon code treats it the same way.

When the dialog closes, it releases the header move and the executing flag only when _town._CurrentEventLocaleData has no episode type and its event_type is an event quest. It checks this with Defs.EpisodeType.NONE and Defs.ProductType.EVENT_QUEST or EVENT_QUEST_EX. The new-town tutorial branch then writes Defs.ProductType.TUTORIAL into event_locale.event_type before caching it. Those fields are integers in the Defs.GameType numbering, where CONSTANT_EVENT and TIME_EVENT are the event kinds and TUTORIAL is 7. TownItem reads event_type against that enum cast to int. So the dialog's comparisons, and the value it writes, have to use the same scheme, or nothing downstream recognises them.

I cast the Defs.GameType members and Defs.EPType.UNKNOWN to int where they meet the field, rather than retyping the locale fields as enums. TownItem already compares with casts, and retyping a data-model field would reach much further. I still need to check that EPType.UNKNOWN carries the value the server sends for "no episode". Mapping EVENT_QUEST to CONSTANT_EVENT and EVENT_QUEST_EX to TIME_EVENT follows TownItem's grouping.

The tutorial match compares tutorialStage.config_value and my_event_data.stage_id as text. Turning config_value into a string without a cast may not produce the same digits as the integer stage id, so I cast it to int first. A fractional config value would be truncated, which is acceptable for a stage id. A test should check two things. Closing with an unknown ep_type and a constant or time event releases the header and the executing state. Matching the tutorial stage caches an event_type of 7, which makes TownItem show the tutorial frame and icon.